The shared design state now keeps its per-case result arrays under storage names, and the section modules reach them through short alias names that are the same variables. The ultimate load designer still uses the old names for two arrays. It stores the critical shear force per case under a name that no longer means that array, and it reads the per-case length for dimensionZ from a name that is no longer the right one. This designer has to be brought into line so it compiles and reads and writes the intended arrays. Otherwise ultimate design results and input lengths get mixed up.

UltimateLoadDesigner sets up a set of per-case arrays in DesignState2 sized caseCount + 1: indexesI, valuesJ, valuesK2, valuesL, indexesM, valuesN2 and codesO. It resets them for each load case, setting indexesI to firstUltimateCombo and valuesJ, valuesK2, valuesL, valuesN2 and codesO to zero. After a case is designed, it stores the critical combo, axial, moment, criticalForceW and maxSpacing in those arrays, each except the combo divided by its scale. Before designing, it takes modeFlag from indexesJ and dimensionA from valuesK. It takes dimensionZ from valuesL2 times lengthScale. So valuesL here is the stored shear-force result, and valuesL2 is the length input.

DesignState2 now has storage fields such as valuesRA, indexesRB and valuesRC, with properties valuesA, indexesB and valuesC that return those same fields for the section modules. Under that scheme, the shear-force result belongs under valuesRL. The designer should use that name at allocation, reset and store, so it no longer writes through a name the section modules read with another meaning. The length input for dimensionZ is now reached as valuesL, probably the name that replaces valuesL2 for that array. I still need to check in DesignState2 what valuesL returns and where the length array gets filled. If valuesL were an alias of valuesRL, dimensionZ would read the force result, and that would be wrong.

I am keeping the fix to a rename rather than adding a new property for this designer. That way every module talks to one variable under one name. There is one edge case. The arrays are allocated right here with new, so if valuesL is a getter-only alias, writes must go to the storage name. Other references to valuesL and valuesL2 elsewhere still need a search. A test should run an ultimate design on a small wall and check two things. First, the per-case shear result lands in valuesRL scaled by forceScale. Second, dimensionZ equals the input length times lengthScale.